Just opening or refreshing the budget advance screen writes a "Consulta" entry to the budget log (CTRA_BudgetLog). This floods the bitácora with view events and buries real authorizations and amount changes. The log should record only actual budget modifications, not page loads.

Today the budget manager exposes a public InsertLog that runs the shared LogSql insert outside any transaction. The advance view model calls it after LoadLevel1 on every load, writing a "Consulta" row with the year range and months. The same LogSql constant is also used inside the account update, where the log row goes in within the transaction along with the authorization or amount change. So the bitácora mixes reads and writes. The fix is to drop the read-side logging: I take the InsertLog call out of the view model and delete InsertLog, so nothing outside the update path can write log rows. Once the constant has a single user, I inline the SQL into that transactional command rather than keep it as a field.

I could keep InsertLog public in case it's needed later, but unused write paths into an audit table invite misuse. The view model's _IdUsuario may now be unused and is worth a check. In the tests, the export test can no longer rely on page load producing a log entry. It should insert its own uniquely tagged row and assert that the exported sheet contains exactly that text. It should also keep the empty-range "No hay registros" assertion.